When a form's data document has no node for a field, reading that field's value throws an exception and the form fails to bind. Data is often only partly supplied, so a missing node should be treated as an empty value and binding should go on normally.

Right now GetDataValue fetches the form data document and looks up the field's node with SelectSingleNode on "/data/" plus the field's xpath. If that returns null, it throws a generic Exception saying it failed to find a data node with the given XPath. An absent node usually just means the data was not supplied, so throwing is too harsh for that case. The method already turns an empty node into string.Empty so that callers never get null. Returning string.Empty for a missing node fits that existing contract better than returning null, which callers probably do not check for.

The doc comment also needs updating: the exception note goes away, and the returns text should say that a missing node gives an empty string. Callers that caught this exception, or relied on it to flag bad mappings, probably need a look, though a missing node can no longer be told apart from an empty one. A test should check that a field with no matching node returns string.Empty without throwing, and that existing nodes still return their values.